The UI service for payment conditions, like its sibling catalogue services, puts each proxy result into a temporary local variable only to return it on the next line. This adds noise across many near-identical services. Each method should return the proxy result directly, with no change in behaviour.

Right now Add, Get and GetList in this PaymentCondition service each await the proxy call, store the result in a local named value, and return that local. The local does nothing. There is no null check, no mapping and no logging between the await and the return. So I can return the awaited call directly and every method keeps its meaning. Add still builds a new PaymentCondition with only PaymentConditionName, so an ID on element is still dropped, and its comment stays true. Update and Dispose stay as they are.

I'm keeping the await and not returning the proxy's Task without async. Dropping async would change how exceptions surface and could clash with the async signatures on the other services, which get the same cleanup (PackageUnit, ProductQuality, PaymentMethod, PodiumCriteria, PodiumCriteriaTemplate, Menu). Existing tests should pass unchanged. A quick check that Add still sends only the name and that Get and GetList pass through what the proxy returns covers it.